Several test classes in the GarlaLio test suite each carry their own private copies of the same two helpers. One saves through frmMain and checks that a single "Update Successful: File ..." message box appears. The other opens the Channel Manager on a named satellite. The copies are nearly identical, and one of the Save variants goes through a local menu helper. When the save message or the way the Channel Manager opens changes, every copy has to be fixed by hand. These two steps should be defined once and shared by all the test classes, with no change in what the tests check.

Today the channel manager test class has its own static OpenChannelManager. It closes any frmChannelManager still open, selects the named row in frmMain's dgSatellites by the sSatellite_Name column, and calls mnuChannelManager_Click. It then pumps Application.DoEvents and returns the form that Support.Find locates. The same class also has a static Save that calls mnuSave_Click, collects the message boxes, and asserts that exactly one appears and that it starts with "Update Successful: File ". A second test class has word-for-word copies of both helpers. A third has its own Save, which goes through its local Menu helper rather than Support.Call directly.

Nothing is broken, but these copies can drift apart. If the save confirmation text changes, or opening the Channel Manager needs an extra step, the fix has to land in three places, and missing one gives tests that disagree for no reason. Support already collects the shared UI plumbing: OpenMain, Messages, Call, Select, Get, Find and ClickHeader. These two flows belong next to those.

I'll add public static Save and OpenChannelManager to Support, each with a short summary comment in the same style as the others there. Inside Support the bodies can call Messages, Call, Select, Get and Find without the class prefix. Each call site in the test classes then switches to Support.Save and Support.OpenChannelManager, and the private copies go away. The other way would be a shared base class for the test classes. But they are plain classes with static helpers, and everything else shared already lives in Support, so a base class would add structure without adding anything useful.

The Save in the third class calls mnuSave_Click through its Menu helper instead of Support.Call. That helper probably just wraps the same call, but I'll check it before I delete that Save. If Menu did something extra, like a DoEvents, the shared version would change that test's behaviour. The assertion itself is the same in all three copies, so it keeps the same meaning. OpenChannelManager has to keep closing any open channel manager first. Some tests open it twice on different satellites, such as Galaxy 19 and then Hispasat 1D, and Find would otherwise return the stale form. The Application.DoEvents call has to stay so the form is shown before Find looks for it. Support will probably need the usings for Windows Forms and xunit's Assert, if it doesn't have them already.

After the move, the test files should be checked for usings that were only there for the deleted helpers. The channel manager tests still use DataGridView, EventArgs, and the List<string> in Values, so most usings stay. Assert, DataGridView and Application now have to resolve inside Support. The other local helpers (Values, SelectRows, Tick, ChangeRadio, AddBluesFm) are specific to their own class and stay where they are.

No new test is needed. The existing ones are the check, and every one of them should pass with exactly the same assertions as before. The ones that depend most on the moved code are OpenThenSaveWritesTheSameBytes, which compares file bytes after Save, and the tests that save, reopen, and check persisted rows, sort order or flags. If any of them fails, the shared helper differs from the copy that test used to call.